Path lookup in the host session gives up too early. When a name in the path matches several objects, for example a duplicated window or sibling children that share a name, only the first match is followed, so a path that exists further down another branch is reported as "no object at …". It can also return an inactive object while an active one fits the same path. Scripted clicks and drags should reach the active object the path names wherever it sits.

Right now Find collects every live Transform named like the first segment and orders those starts active first. For each start it walks the remaining segments, and at each step it commits to one child: the child at the #index, or the first child with that name, active ones first. It returns the first start whose walk reaches the end. That has two flaws. If two siblings share a name and the first one lacks the next segment, the walk dies there and the other sibling is never tried. And "active" only orders each start and each chosen child among its siblings, never the objects at the end of different starts, so an earlier active start that leads to an inactive leaf beats a later active start that leads to an active one.

I'll carry a set of transforms through the segments instead of one. A name segment expands to every matching child of every current node, and an #index takes the child at that index from every node that has more children than the index. I collect the leaves from every start, order them active first, and return the first one. If none is found I throw the same PathException as before. This is simpler than adding backtracking to the old loop, and it means the preference applies to the object actually returned. Bad input such as a non-numeric #index still throws from int.Parse, as it does today.

A test should build two same-named roots, or same-named siblings, where only the second holds the full path, and check that Find returns it. Another should check that an active leaf wins over an inactive one under an earlier start. I also still need to check whether freshly spawned cards need a frame before their paths resolve.